The details screen's action row doesn't build against the rest of the screen. Its buttons (retry and loading spinner, trailer, torrents, favourite, bookmark, release reminder, watched, voice/quality picker) call handlers and icon options that don't exist under those names. Callers on the home screens also use outdated constructor options. Tapping a cast member does nothing. Every action button should run the real behaviour for the title on screen. Marking as watched should work for both films and series episodes. Tapping an actor should open that person's page. Until this is fixed the details page can't be used at all.

Today the action-building part of DetailsView references members that don't match the rest of the partial class. Retry and the spinner call `Resolve()`. The trailer and torrent pills pass `OpenTrailer` and `OpenTorrents` as parameterless method groups. Favourite, bookmark, bell and watched call `ToggleFav`, `ToggleBm`, `ToggleNotify` and `ToggleWatched()` with no arguments, and the voice button calls `OpenSheet()`. The icon calls pass `closed:` and `caps:` to `Tv.Icon`. The other half of the class already uses `PreResolve(false)` and the dev hook is moving to `OpenSourceSheet()`. Other call sites pass `Tv.Icon` a positional bool and a stroke width, which fits parameters named `fill` and `stroke`. So the fix is to point each button at the names that really exist, not to add aliases.

For resolution, I'll call `PreResolve()` and discard the task with `_ =`, because these are sync click lambdas. The bare call probably relies on a default for the bool that the dev path passes explicitly as `false`. I need to check that default matches what a user-triggered retry should do. Retry still clears `_streams` and `_resolveFailed` first, then calls `UpdateActions()`, so the row switches to the loading state rather than showing retry again.

The trailer, torrents, favourite and bookmark handlers take the details object, so I'll capture `d` in lambdas: `PlayTrailer(d)`, `OpenTorrents(d)`, `OnFavoriteClick(d)`, `OnBookmarkClick(d)`. Passing `d` explicitly, instead of letting each handler read `_d`, ties the action to the details the row was built from. This matters if a reload swaps `_d` while an old row is still on screen. I still need to confirm those handlers exist with that signature elsewhere in the class.

The bell and watched pill need real implementations next to `OnSubscribeClick`. `ToggleSubscribe(bool loud)` is async and guarded by `_subBusy`, so a second press during the server round-trip is ignored. The `loud` flag controls the confirmation toast, and errors surface as a toast. The bell passes `false`, the same as the existing subscribe click. For watched, a series and a film mean different things. On TV I call `ToggleWatched(_selEp, false)` for the selected episode, which the tooltip text already describes. For a film I add `ToggleSeen()`. It writes a finished history entry or deletes it, and flips `_seen` only after the server call succeeds, the same way favourites behave. If `_d` is null it does nothing.

Cast tiles are currently inert `Button`s. I'll attach a click that pushes `PersonView(p)`, using an `.Also` helper to keep the expression form the lambda already has. I need to check that `Also` and a `PersonView` constructor taking the person object are available. Outside this file, the home screens construct `DetailsView` with `autoplay`/`play`/`continueItem`/`resume`/`seasonNumber`/`episodeNumber`. They need to move to `autoStart`, `autoPlay`, `season`, `episode`. `QualityBadges.Request`'s `deep:` becomes `force:`, `OutlineText`'s `thick:` becomes `thickness:`, `Tv.T`'s `letter:` becomes `spacing:`, and `Tv.Pill`'s `height:`/`fontSize:` become `h:`/`font:`. The synopsis probe should call `Look.Fixed`.

A test should first pin down that the project builds. Beyond that, it should check four things. After a failed resolve, retry shows the loading state and kicks off resolution. The watched pill toggles history for a film and the selected episode for a series, and on server failure the film state is left unchanged. A double press on the bell sends only one toggle. Clicking a cast tile pushes the person page for that exact person.